The packager's folder copy never replaces existing files, even when the caller asks it to. Separately, paths beginning with "data" get mangled when "data" also appears later in the path. Both should behave correctly so packages hold current files and correct paths.

In the folder copy, each file goes through fileInfo.CopyTo with overwrite hard-coded to false. A file already in destFolder therefore throws, and the empty catch quietly skips it. There is an overwrite value in scope, probably a parameter of the method, and I should pass it through so callers who want replacement get it. When it is false, the comment about the empty catch still holds. I should check the callers to confirm what they pass.

In the listing code, str13.Replace("data", addedDataPath) rewrites every occurrence of "data", not just the leading one. So a path like "data/userdata/x" also has its inner segment changed. The StartsWith check already guarantees the prefix is there, so I can concatenate addedDataPath with the Substring after "data".Length, then normalize backslashes as before. A test should cover a path with "data" appearing twice, and a re-copy with overwrite true that replaces a file.